The J33_Crc32DuFichierChoisi test starts by waiting for the DynamicLink plugin menu to get its first refresh before it does its own work. That wait is not part of what the test checks, and it makes the test depend on plugin menu timing. The test should check only the Crc32 result for the chosen file.

Right now the test opens by waiting through Programme.Attendre. It waits until Plugin(2) has more than two drop-down items and the third one has sub-items of its own. The comment says this is because DynamicLink's first refresh goes through the main window, so the test waits for it before opening the Crc32 dialog on that thread. After that the test closes the servers, connects "j33nick" and waits for "End of WHOIS list" in $tatus. The wait ties a Crc32 test to the shape and timing of another plugin's menu. It also fails with an assertion that has nothing to do with Crc32.

My plan is to drop the wait and its comment and start straight at FermerServeurs. The connection and WHOIS wait already give the main window time to settle. If the concern about both sharing a thread still holds, it probably belongs in the setup or in the dialog-opening helper, and that needs a look. The test should still pin down the computed CRC for the chosen file and nothing about DynamicLink.